BitmapFunctions.GetStdDev gives wrong results for bitmaps whose rows carry padding past their pixels, and for four-byte-per-pixel formats such as 32bpp ARGB. A solid colour should read as zero deviation, and any format should agree with the GetStdDev extension, because blank-frame detection depends on this value.

Right now GetStdDev locks the bitmap in its own PixelFormat. It takes Scan0 once and keeps walking the pointer across rows, never moving to y * stride. That means any padding at the end of a row gets read as pixel data. For a 32bpp bitmap the three-byte step probably also drifts out of alignment. On top of that, each deviation is measured from the running mean rather than the final one, so the sum depends on pixel order. I could branch on bytes per pixel, but it is simpler to lock every bitmap as Format24bppRgb and let GDI+ do the conversion. Then I take each row's start from Scan0 plus y * stride, and switch the accumulation to Welford. The extension gets the same Welford update so the two functions agree.

The test should pin down two things. First, a solid 301-wide bitmap, whose rows probably need padding, must give exactly 0. Second, a Checker built as Format32bppArgb must match checker.GetStdDev() to three decimal places. The 24bpp lock drops alpha, so I need to check that the helper's checker is opaque.